The photo selection view in order creation no longer builds against the current base and domain libraries. It still imports ValnoRa.Base.Lang as a namespace. It uses the old PhotoSortingStrategy member names, and it calls GetRangeOfAcceptedPhotos with no arguments. The view should compile again against those libraries and behave as before. The configured sort setting must still pick the same ordering: the source's own order, by file name up or down, or by date taken up or down. Product switching must still refresh the photo limits.

Right now the view refers to things that have moved or been renamed elsewhere. Lang is imported with a plain using directive, as if it were a namespace. The sort switch tests RelativeOrderInMediaSource, ByFileName, ReverseByFileName, ByDate and ReverseByDate. When the product changes, noOfPhotosToSelect is refreshed through a parameterless GetRangeOfAcceptedPhotos. Sibling views are being moved to `using static ValnoRa.Base.Lang` and to the strategy names Default, Name, NameDesc, DateTaken and DateTakenDesc. So Lang is now probably a static class, and this file has to follow the same pattern or it fails to compile.

I map each old case to the new member with the same meaning. The source-order case becomes Default and still calls PhotoSource.ApplySort when a source exists. File name ascending and descending become Name and NameDesc. Date ascending and descending become DateTaken and DateTakenDesc, still keyed on x.DateTaken. The bodies stay the same; only the labels change. I won't add a default branch, because a strategy not listed should still leave the order alone.

GetRangeOfAcceptedPhotos now needs an argument. I pass null so the call stays as close as possible to the old no-argument form. I still need to check what the parameter does and whether null gives the same range as before. That matters because "select first N" and later Confirm calls rely on it, and effectiveNoOfPhotosToSelect is computed separately. A test should check that each setting value produces the expected order, including the missing-PhotoSource case. It should also check that after a product switch the selection limit matches the new product.